The shop tests repeat the same setup in every case. Each one clears the server log, starts the game server and switches new accounts to skip the tutorial by hand. They also copy the same tap-and-wait chains: opening the item shop, buying the first product shown, opening the stamina refill, paying 5 gems for a refill, and asking to expand the Student card limit. The copies are long and easy to let drift apart, and the other test files are moving to shared server startup. The shop tests should read as short scenario steps, with setup that matches the rest of the suite.

Every shop test currently opens with the same three lines. It sets GameServerHost.Log to null, calls GameServerHost.Start() inside a using block, and then sets server.World.NewAccountsEndTutorial to true. The other test files are going through the same cleanup and now call a shared Harness.StartServer that takes the tutorial flag. So I'll replace those three lines in each test with Harness.StartServer(true). I'm assuming it still clears the log and returns a disposable server with World reachable, because the tests keep reading server.World.Now, server.World.Master and server.World.RequestLog. I'll look at its body to confirm the log handling before I rely on that.

Past the setup, the UI chains repeat too. Opening the item shop is always OpenShopFromMenu, a tap on itemShopButton, and a wait for "Stamina Drink". Buying is a tap on the first ShopItemProductParts buy button and a Confirm on "Buy X?". Three tests open the stamina refill with OpenShopFromMenu, staminaRepairButton and a wait for "Refill stamina". Two tests pay with gems: moneyButton, "Use 5 gems", the moneyRoot button, a confirm, and a wait for "Stamina refilled.". The card-limit tests open cardLimitExpandButton, wait for "Expand card limit" and tap studentCardExpandButton. I'll pull each chain into a small private static helper next to OpenShopFromMenu and OpenMoneyShop, with a doc comment saying where it leaves the screen.

The boundaries matter, because each test diverges at a different point. The stamina-shortage test reaches "Refill stamina" from the quest start prompt, not from the shop. So the gem-refill helper must start from a refill choice that is already open, and the opening must be a separate helper. StaminaAlreadyFullIsNotRefilled taps moneyButton and expects "Your stamina is already full.", so it can use the open helper but not the pay helper. The item-refill test goes on to itemButton, and it too only shares the opening. For card limits, one test confirms "Add 10 to the Student cards limit?" and the other expects "The card limit is already at its maximum." with no request sent. That helper therefore stops right after the studentCardExpandButton tap and leaves the outcome to the test.

For buying, the name of the item is the only thing that varies, so the helper takes it and builds "Buy " + item + "?". The result waits stay in the tests, because they differ. One expects "You bought …" and another expects "You do not have enough gems. Buy gems?". The guild-points test switches tabs after opening the shop and before buying. That still fits, because the buy helper only taps the first product shown, whichever tab is active.

I won't fold more into HomeWith or restructure the purchase tests that use Harness.Start and FirstRunToHome directly. Those keep their own flow: one restarts the client and needs the data folder back. Changing them further would make this step larger without reason. The waits and texts stay exactly the same, so timing behaviour shouldn't change. The only thing that could shift is whatever StartServer does beyond the old three lines.

No new test is needed, because this is a refactor of the tests themselves. What pins it down is every existing shop test still passing with its asserts unchanged. That covers the money and stamina values, the item amounts, the gvgPointText reading "500", and the absence of user/card_limit_expand in the RequestLog for the at-maximum case. I'll run the whole shop class to check the helpers stop at the right screens.